The UI test for the main navigation flow reaches the calibration screen by building its own FormBasic and assigning it to mc.f2. It never goes through the real main-screen button, so it can't catch a broken "Measurements" navigation. The test should open that screen the way a logged-in user does.

Right now the test sets up a MotherClass with an admin user, level 4 and several rights flags. After it closes FormSystem and f5, it creates a new FormBasic directly via Ui.Show and stores it in mc.f2. It then checks that button1 reads "Umerjanje O2". That only shows the form's own label. It says nothing about whether the main screen's buttonMeasurements actually opens and assigns f2. I want to click buttonMeasurements on mc.mScreen instead, pumping messages before and after so the closes settle and the new form is created.

The button handler probably checks login state before it opens anything. The setup never sets LogInStatus, so I'll set it to true alongside the user name. It still needs a look whether the handler gates on other rights too. The assertion stays the same, so the test now pins down that the real click populates mc.f2 with a form whose button1 says "Umerjanje O2".